The guild shop has several small faults. When time has passed but every shelf is empty, the shop still goes into its sales-while-away handling and may report a sale of nothing. The level-up button stays visible even at the top shop level. Opening the stock dialog for an empty shelf puts one unit on that shelf at once, so cancelling still changes the shelf. Raising the count past 99999 leaves it above the cap. After a level-up, the money shown on screen does not drop by the 10,000 paid. Each of these should behave as the player expects.

On entry, the shop works out minutes away, caps them, multiplies by GuildShopLevel, and runs the sale logic whenever that number is positive. It never checks whether any shelf holds stock. With all ShopItemCnt entries at zero it probably builds empty lists and can still open the sale panel. The simplest guard is to also require that at least one shelf count is above zero, using ShopItemCnt.Exists. That skips the whole block, so no panel appears and nothing is saved. I would rather do this than filter later inside the block.

The stock dialog's worst flaw is that, for a shelf at zero, it increments ShopItemCnt[SelectShelf] just to seed the dialog at 1. That is a real state change made before the player accepts, and closing the dialog does not undo it. I will stop touching the shelf there. I will keep the SelectItemMax decrement so the inventory side still reads one less, and start SelectItemCnt at Math.Max of the shelf count and 1. The shelf then changes only on accept, which is what the comment should say. In the path where the count overflows 99999, SelectItemMax takes the excess, but SelectItemCnt is never clamped. I will set it to 99999 so the shelf cannot exceed its cap.

For the level-up button, I will show it only while GuildShopLevel is 4 or lower, so it is hidden from level 5 on. Level-up deducts 10000 and saves it, but the MoneyText under the state panel keeps the old value. I will refresh it with the same "N0" format the rest of the screen probably uses. Whether the level-up handler itself also needs a level cap is worth a look.

Tests should cover several cases. Opening an item for an empty shelf and then closing leaves the shelf empty, and reopening starts at 1. Plus, max, and minus land where expected, and accept saves the right counts to ShopItemList, ShopItemCnt, and ItemList. Sales while away pay out, and with empty shelves no SalePanel appears. The money text updates after a level-up, and the button is hidden at level 5.